Two problems in the click listeners. First, `verifyTouch` cannot be switched off per instance, because Unity ignores readonly fields. Second, `OnMouseUpListener` fires its click on a release it never saw pressed, such as one forwarded from another listener or delivered twice. Only real press-release pairs should count.

Right now `OnMouseUp` clears `clicked` and then only checks the distance from `startPosition` against `clickThreshold`. It never asks whether a press started on this listener. When a release is forwarded without its own press, or arrives a second time, the distance test can still pass against a stale `startPosition`, and the click fires. `clicked` probably gets set on press, so I can return early when it is false. Resetting it right after that guard already stops a duplicate release. The early return keeps the threshold logic as it is.

Unity does not serialize `readonly` fields, so `verifyTouch` can never be changed per instance in the inspector. I make it a plain public field, and I do the same in `OnClickListener`. A test should show that a release with no press triggers nothing. It should also show that a second release after a valid click triggers nothing, and that a normal press and release inside the threshold still fires once.